In the completion screen's label animation, the local variable that holds the badge's target position is called as if it belonged to the subtitle. The subtitle's real target carries a "2" suffix. Anyone reading or editing `AnimateLabels` can easily mix the two up. The names should say which element each position is for, and the on-screen behaviour should stay exactly the same.

In `AnimateLabels`, the first vector is built from `badge.Left` and `Inset`. The comment above it says the badge moves to the top inset. Yet it is named `newSubTitleLabelPosition`. The subtitle's own target is built from `subTitleLabel.Left` and the centred Y offset, and it ended up as `newSubTitleLabelPosition2`. The calls are wired correctly: `badge.SetPositionAnimated` gets the badge vector and `subTitleLabel.SetPositionAnimated` gets the subtitle vector. So nothing is wrong at runtime. The names are simply misleading, and a later edit could easily pass the wrong one.

I'm renaming the badge vector to `newBadgePosition` and dropping the suffix so the subtitle vector becomes `newSubTitleLabelPosition`. The two calls then read naturally. Both names change together, so I have to be sure every use moves with them. The old name switches meaning from the badge vector to the subtitle vector, so a missed reference would still compile but would move the wrong element. The variables are local to this method, so nothing else needs to change. No test is needed beyond checking that each element gets the same target position as before, namely badge at (badge.Left, Inset) and subtitle at the centred offset.